The project fails to compile: inside the tower data code, the two loops that turn server show records into Show objects cannot resolve the ServerComms ShowData type. The build needs to succeed again, and shows from server responses must still be loaded as before.

Both loops, one over entry.Value.responseData.shows and one over tower.shows, declare their loop variable as Dalvotra.Models.ServerComms.ShowData. The code sits inside namespace Dalvotra.Models.TowerData. I think the cause is the Dalvotra.Models.Dalvotra namespace, which the project uses for device types and enums. When the compiler looks up the leading "Dalvotra", it probably finds that nested namespace through the enclosing Dalvotra.Models before it reaches the root one. The qualified name then points at a Dalvotra.Models.Dalvotra.Models.ServerComms path that does not exist.

A global:: prefix on both loop variable types fixes this without touching anything else. A using directive or an alias would also work. However, ShowData may clash with another ShowData, so I would rather keep the fully qualified name and anchor it at the root. The loop bodies and the Show objects they build stay the same. Other Dalvotra-prefixed names in this file probably need a check for the same problem. The build succeeding is the real test, along with a check that shows from both sources still load.